Across the acquisition model classes, the overrides of HierarchieToScriptCode and CommandToVBScriptCode store the base result in a throwaway local and then return it. This adds noise and draws analyzer warnings. Each override should simply return the base result, with behaviour unchanged.

In this class, HierarchieToScriptCode assigns base.HierarchieToScriptCode() to tempString and returns it. CommandToVBScriptCode does the same with tempCode, passing command, parameter and hier straight through. The locals do nothing. The other model classes repeat the pattern under many different names (retVal, ret, result, scriptCode, program, and a var-typed hierarchie). One of them even has a stray double semicolon. I want all of them to become a single return statement.

I considered deleting the overrides entirely, since they only forward to the base. But they carry doc comments and sit inside region blocks, and some classes may be meant as places where script generation gets customised later. Keeping the overrides and collapsing the bodies is the smaller, safer step. Behaviour must stay identical: same arguments, same return value. The existing macro-recording output is what a test should pin down.